When a train crosses a track item partway through a route search, the search that was already running is supposed to be abandoned, but it keeps going. It can then finish and act on a position the train has already left. A crossing should reliably cancel whatever route search is in progress, so that only a search started after the crossing can take effect.

Today track_item_crossed tries to cancel the search with StopCoroutine(findAllPaths()). That call builds a brand-new enumerator, which is not the one Unity is running, so nothing is stopped. The original findAllPaths keeps going past its first yield. It may unsubscribe the train, start FindPath, wait for pathFinder_threads to reach zero, and then act on stale state. I could keep a Coroutine handle for findAllPaths and stop that. But the call sites that start it would all need updating, and a handle only covers one running instance. A plain counter is simpler. Each findAllPaths run takes its own number, and track_item_crossed increments the counter. The run then checks whether it is still current after its initial yield and inside its wait loop, and exits if it is not.

One edge case needs care. When a superseded run exits early, it skips its own StopCoroutine(pathFinderCoroutine) and never sets isFindingPath back to false. The isFindingPath branch in track_item_crossed probably handles both, but I still need to check that. A test should cross a track item while a search is waiting. It should confirm the old run never reaches the point where it stops pathFinderCoroutine, and that a search started afterward runs normally.